Items created through the item master (物料档案) should take part in costing like any other item. Today, for a fresh item, it is not clear that 当前成本维护 saves a bought part's current cost or that 工艺成本计算 (techcost.aspx) works out a made part's labour and overhead from its routing, and no test covers either path. Both need to work for new items and be pinned down: a bought item's saved cost must read back, and resetting routing cost over a range must write one cost line per operation and the right current labour and overhead values.

The costing tests seed their own rows, so a defect that only shows for items created through the real item-master page would slip past them. The likely weak spot is that such an item has no cost record, or one the costing pages don't expect, so a save or recalculation quietly finds nothing. The test should therefore create its items through the item-master helpers in ProductDataTests, one made with a lot of 10 and one bought by choosing "P" in ddlBuy, under a leaf class '98' inserted only if absent, and suffix the codes with a random tag so reruns never collide.

For the bought item I save through the cost form with 8, 1 and 0.5 and expect "当前成本维护成功！" and 当前材料增值 equal to 8. For the made item I seed a work centre SCWM with labour rate 20 and overhead rate 10, deleted first so it can be re-inserted, and two operations of two people each. I use 工序类型 'M' because that is the value 工艺路线维护 keeps; if the calculation only recognised some other code, routing-maintained operations would be costed as nothing, and that is exactly the mismatch worth catching. Run hours 0.5 and 1.5 give 80 for labour at 2 people and rate 20, and machine hours 0.2 and 0.4 give 6 for overhead at rate 10. Each operation also has a setup time of 1 and the item a lot of 10, and the expected 80 leaves setup out, so the test fixes that setup does not enter the current labour figure; I need to confirm that is how the page computes it before relying on it.

techcost.aspx is driven by its form: chkID checked and txtStartID filled, then the btnRepeat toolbar button. I also want its guard: with no end code it must answer "兄弟！对不起，我没有结束编号"; after txtEndID is filled the same reset must answer "兄弟！恭喜你重置成功". Afterwards 计划成本_成本子表 must hold exactly two rows for the made item, one per operation, and the Cost helper must read 80 for 当前人工增值 and 6 for 当前制造增值.

If these values are wrong for an item made in the item master, the fix probably lies in how new items get their cost row or how the reset matches operation types, which still needs a look. Nearby tests are being adjusted alongside (routing, bill of materials), so I keep this one self-contained, depending only on the Frame, SaveCost and Cost helpers already in this class and the item-master helpers in ProductDataTests.